The vulnerability intelligence writer no longer matches the structured-document model. That model now names its attribute datatypes PlainText and Selection, and its file type StructuredDocument. The writer still uses the old names, so it falls out of step.

We also want CRA report drafts written into a project folder as structured documents. Each report should be linked to the finding it reports, and the findings document should look exactly like the one the intelligence export already produces. That way reviewers see the same finding records and the same exploit choices in both places, and nothing has to be built or maintained twice.

Today this writer builds its documents through a private factory, NewDocument. The factory creates a file under the folder with a unique name, casts the file's document to IStructuredDocument, and declares one item type from a list of AttributeSpec entries. It asks for the file as EFileType.StrictDoc. Its text columns use EAttributeDataType.String, and its enumerated columns (Kind, Exploit, State, Match Method, Version Result, Review Status) use EAttributeDataType.Choice. The model's enums now spell these PlainText, Selection and StructuredDocument, and the other builders and tests use those names. So the first job is to switch every spec and the CreateFile call to the new names. Each attribute keeps its name, its MaxLength and its choice array, so the schema a reviewer sees is the same as before.

The second need is CRA reports. A report document needs the same parts this writer already has. It needs a uniquely named structured document with a typed item type, and a way to add items. It needs setters for text, real, boolean and selection values that quietly skip attributes that are missing or of the wrong type. It needs the finding items keyed by ID so relations can point at them. And the whole thing has to run on the UI thread. I could copy these helpers into the new class, or move them out into a separate utility type. Copying would soon drift; the selection lookup in particular must stay identical. A new utility class would move a lot of working code for little gain. So I'll widen NewDocument, AddItem, SetText, SetReal, SetBool, SetSelection and OnUiThread from private to internal, and leave them in place. The new report writer lives in the same namespace and assembly, so internal is enough, and nothing becomes public API.

The report writer should call WriteFindings directly. Then its findings document matches the one the intelligence export writes, and it gets back the dictionary of finding items it needs for linking. I still need to check that WriteFindings can be reached from outside its class, since its modifier isn't part of what I'm touching. That dictionary uses StringComparer.Ordinal, so report Finding IDs must match finding IDs exactly, including case.

The Exploit column on a report must offer the same choices as on a finding. I'll make ExploitStates internal and reuse that array rather than calling Enum.GetNames(typeof(ExploitState)) a second time. SetSelection matches by choice name, so sharing the array keeps the two documents consistent. The other choice arrays stay private because nothing else needs them.

Some behaviour has to carry over to the new caller. SetText skips attributes silently, so a misspelled attribute name in the report schema would leave the column empty with no error. The report attribute names must match their specs exactly. SetReal leaves the default in place for a null score, so a report for a finding without a CVSS score shows nothing rather than zero. OnUiThread runs the action inline when there is no application or dispatcher, which lets tests drive the writers without WPF. And because MakeUnique is used, writing reports twice into the same folder creates new files rather than overwriting the old ones.

Tests should cover these points. After the rename, the finding and candidate documents still declare the same attributes, now typed PlainText, Selection, Real and Boolean. A folder file created as StructuredDocument yields an IStructuredDocument. For the report writer, the returned names list the findings file first, then the reports file. Each report item carries the Exploit choice of its finding and is related to the right finding item. A finding with no CVSS score leaves the report's CVSS unset.